On the main menu, pressing OK while the first-name field still holds its hint is not always treated as a missing entry. It should be. The player should see the "Enter a name!" feedback rather than getting a Brazilian name built from the hint text.

The OK handler spots an untouched field by comparing the field contents against the hint strings: "Enter first name..." for the first field and "...and last name" for the second. The first hint is 19 characters long, but a field keeps at most 18. Once the value passes through the capped text field, probably after the first frame, myInputText1 holds "Enter first name..". The equality check never matches, so an untouched first field slips through. The second hint is short enough to survive the cap unchanged.

I could shorten the hint itself, but the start screen is expected to show "Enter first name..." in full. The text is also set in InitiateApplication and ResetValues. So I keep the hint as it is and compare against the 18-character form the cap leaves behind. I will also update the comment so the next person who edits the hint knows why the strings differ.

A test should pin down that pressing OK with only the last name filled in shows "Enter a name!" and shows no interstitial.